Loading a catalogue from the catalogue database does not work reliably. Both the read by catalogue ID and the ID lookup by provider name ask the database layer for a single value, yet they then walk the result as a row reader. Both lookups should return their rows the way the rest of the persistence code expects, so catalogues load correctly.

In this file, one method reads a Catalog row by nIdCat and pulls seven columns: ID, name, label, version, paper catalogue, type and provider. A second method looks up nIdCat from szProviderName, with quotes doubled in the name. Both call ExecuteQuery with returnType.SINGLE_VALUE, cast the result to AsaDataReader, and call Read and GetValue on it. If SINGLE_VALUE makes ExecuteQuery return a scalar, that cast probably fails at runtime. Elsewhere, callers ask for a reader under several names (Reader, asaReader, SINGLE_VALUE). That suggests the enum is being settled on a single DataReader member, so every caller has to move to it.

I could switch the provider-name lookup to a true scalar query, since it only needs nIdCat. But the ID read needs several columns, and both methods already use the reader pattern, so asking for DataReader is the smallest consistent fix. The same edit goes into the Family, CartoucheFusible and LogADCatalogue callers. Any remaining use of the old member names still needs a look so the build stays clean. Tests should check three things: a read by ID fills every field, a lookup by provider name (including one with an apostrophe) returns the right ID, and an unknown name leaves Read false without throwing.